The base block node and the main container nodes of the Markdown view model (paragraph, heading, list, and table with its rows) are declared in one file alongside the smaller leaf nodes. They should live in their own declarations in the same namespace, keeping the same public names and shapes, so that code which builds, matches or compares these nodes goes on working unchanged.

Right now this file declares the abstract `MdBlock` record together with `MdParagraph`, `MdHeading`, `MdList` (with its `IsLoose` init property), `MdTable` and `MdTableRow`. Next to them sit `MdBlockQuote`, `MdThematicBreak`, `MdHtmlBlock`, `MdTableCell` and `MdTableAlign`. I am taking the base record and the container types out of this file and declaring them elsewhere in `Anvil.Core.View`. The nodes that stay still inherit from `MdBlock`, so it has to exist under the same name in that namespace. `MdTableCell` is still referenced by `MdTableRow`, and `MdItem` by `MdList`, so those references need to resolve after the move. The doc comment about records comparing list members by reference belongs to `MdParagraph` and should go with it.

The goal is to relocate the declarations, not redesign them. Positional parameters, base types and the `IsLoose` init property must stay the same, or constructors, `with` expressions and deconstruction in callers will break. Two points need a check after the move. Nothing should end up declared twice in the namespace. Every moved type except the abstract `MdBlock` should stay `sealed` so value equality behaves as before. A build plus the existing tree-construction and equality tests should confirm that nothing broke.